Products in the catalogue class can't be stored in the local SQLite database. The class has MAUI Color properties for the family and type-badge colours, and sqlite-net cannot map them to columns. Persisting products should work, with those UI-only colour properties left out of storage.

ProduitCatalogue is a plain model with string and bool properties such as Nom, Famille, TypeBadge and HasTypeBadge. It also has four Microsoft.Maui.Graphics.Color properties: FamilleBg, FamilleFg, TypeBadgeBg and TypeBadgeFg. sqlite-net maps every public property to a column, and it has no mapping for Color, so creating the table or inserting a row probably fails. The FabricantsPage code treats a ProduitCatalogue as a ProductDIY carrying an Id, so a derived type is probably what gets stored. That type inherits these properties.

The colours are presentation only and can likely be derived from Famille and TypeBadge. So I'll mark them with SQLite's [Ignore] rather than turning them into stored hex strings. That means adding the SQLite using directive. Any other Color-typed properties further down the class still need a look. Because ignored properties aren't stored, a loaded row gets the defaults (LightGray/DarkGray, Transparent), so wherever the colours are recomputed after load needs checking. A test should round-trip a product through SQLite, check that Nom and Famille survive, and check that the table has no columns for the colour properties.